Some shared services are never registered with the IoC container, so any code that resolves the home-screen notification data or the MFi check fails at runtime. Each of them should resolve to one shared instance, so that every consumer sees the same state.

In the shared app setup, managers such as FavoriteManager and ADLManager are already registered as lazy singletons through Mvx.IoCProvider. HomeNotificationData and Mfi2Checker are not, so resolving either one probably throws, or each caller gets its own copy. For home notification state that means one view model's updates never reach another. I'll register both next to the other concrete managers. They go before the interface registrations, because the comment there says those must stay after the concrete singletons.

Mfi2Checker goes through IoCConstruct so its constructor dependencies get injected. HomeNotificationData is built with a plain new, which suggests it has no dependencies worth injecting. I still need to check that its constructor really is parameterless. The Droid setup is gaining several platform registrations alongside this. A test should resolve each type twice and check that it gets the same instance both times.